In the category button setup, the local flag that decides whether a category button is shown locked is called `condition`. The name says nothing about what the flag means. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the loop builds a bool from `categoryName.Contains` checks against three Russian substrings ("Хранение", "Поставки", "Обслуживание"). It stores that bool in a local named `condition` and passes it to `IsLocked` on the new `UICategoryButtonProtocol`. The name is generic, so a reader has to trace it to the initializer to learn it means "this category is locked". Renaming it to `isLocked` matches the property it feeds. It also sits alongside similar renames elsewhere in this cleanup, such as the `SetVisibility` parameter and `_isPlaying`.

This is a pure rename. The expression, the substrings and the fact that the check depends on the localized text all stay as they are, and that language dependence is deliberately left alone here. The only other use of the local is the `IsLocked = ...` assignment, so that is the one other place to update. There is no behaviour to pin down beyond what is there today. A test, if one exists, should still show that categories whose localized names contain those substrings come out locked and the others do not.